The settings reader's default-value parameter is misspelled as "defualtData" on every read method: ReadString, ReadStringArray, ReadInt, ReadIntArray, ReadDouble1, ReadDate and ReadBool. The typo shows up in IntelliSense and in any call that passes the default by name, so callers have to copy the mistake. I want the parameter spelled correctly throughout. Nothing else should change: the defaults, parsing, fallbacks and error handling must stay as they are. This is part of a wider naming cleanup that also tidies some unclear local variable names elsewhere in the project.

Each read method in this class takes a section, a key and an optional default named `defualtData`. ReadString looks up the section node and returns the default if it is null. It then looks up the key node and returns the default if that is null too. Otherwise it returns the node's InnerText. If anything throws, it shows a message box trimmed to 1024 characters and returns the default. The typed readers pass the default straight to ReadString and parse the result. ReadStringArray and ReadIntArray split on commas. ReadInt uses int.TryParse. ReadDouble1 returns 0 when parsing fails and has a default of "0.0". ReadDate parses inside a try. ReadBool turns its `bool?` default into "1" or "0" before calling ReadString.

The only issue is the spelling. It is not a logic bug, but in C# a parameter name is part of the callable surface. Anyone using a named argument has to write the misspelled form, and the editor's signature help shows it as well. I want to fix it everywhere in one pass so the class stays consistent, and not leave some methods with the old name.

I'm renaming the parameter rather than keeping the old name and adding correctly spelled versions. C# cannot tell overloads apart by parameter name alone. Two methods with the same types and optional defaults would be ambiguous or would not compile. A wrapper under a new method name would only add clutter. A direct rename is the simplest fix. Every use inside each method body has to follow: the null-section and null-key returns, the catch fallback, the pass-throughs in the typed readers, and the `defaultData == true` test in ReadBool.

The one real risk is call sites. Positional calls are unaffected. Any caller that passes `defualtData:` by name will stop compiling, so I still need to search the project for that token and update it. The compiler will catch anything I miss, which is reassuring. Runtime behaviour should not change in any way. The default values stay "", "0.0" and true. ReadBool still treats a null default as "0", because only `== true` gives "1". ReadIntArray still gives {0} for an empty value. The exception path is untouched. The other cleanups going in alongside this, such as renaming unclear locals in the jump dialog to `yy`, `no` and `minno`, are also purely cosmetic. They should keep the same bounds checks and the same `yy * 100000 + no` arithmetic.

A test for this is mostly a compile-level check. It should call each reader with a named `defaultData:` argument and a missing key, and assert that the default comes back. For ReadBool, it should assert that a missing key with `defaultData: false` returns false and one with `defaultData: true` returns true. It should also check that ReadInt and ReadDouble1 still return 0 for non-numeric stored text. That pins the spelling and shows the behaviour around it is unchanged.